The editor save-and-reload test only checks the spring shape's move track and the ball. Edits made in the editor to an anchored square's size and to a gravity zone's gravity direction are never checked after saving. A regression in either would go unnoticed. The test should cover both edits and confirm they survive saving and reloading.

Today the test places one spring (kind 4), rotates it, adds a move, marks it as danger and presses Play. After the level is copied and reopened, it checks the MoveTrack child, that the shape is in generatedShapes, and that a Ball exists. Nothing places or edits any other kind, so property edits on those shapes are untested. I plan to place a kind 1 shape near 1400,500 in the same run. After the spring edits I tap away and then tap two UI points, which should probably resize it. Then I place a kind 2 shape at 500,900, select it, tap one control, and press Play. I am inferring which taps hit which controls from the layout, so I need to check these coordinates against the real UI.

The test should check the exact stored values: the Square child of AnchoredSquare has localScale (4, 0.5, 0), and GravityZone has gravityScale -1. Checking the values, not just that the shapes exist, pins down both the edit and the save. When these taps miss, it is hard to tell what state the editor was in. So I am also adding the active scene name to the TouchScript state dump, which shows whether Play actually changed scenes.